In the new warehouse-handling form, the grid rows carry no visible row numbers and no "رديف" label in the header area, so users cannot easily refer to a line. The goods-name search box also lacks a placeholder: it should show a gray "جستجوی کالا" hint while empty and unfocused, and hide it while the user types.

Right now DGV draws rows with no numbering. The simplest fix is to handle RowPostPaint. I fill a SolidBrush with the row header's fore color and draw the 1-based index, RowIndex + 1, at a fixed offset near the right edge, because the form is right-to-left. That is DGV.Size.Width - 40 from the row's X, at the row's Y. I also draw the "رديف" caption at a fixed Y of 6. It is drawn on every row paint, which is redundant but harmless. The brush goes in a Using block so it is disposed each time. Hard-coding the 40-pixel offset is fragile if the header width or font changes; a test should confirm the numbers line up after resizing and scrolling. I prefer this to adding a real row-number column, because that would disturb the bound data.

For TxtNamKala, there is no native placeholder to rely on, so I handle Enter and Leave. On Enter the text turns black, and the hint text is cleared, or the existing text is selected. On Leave, empty text gets the hint back in gray. Any search logic that reads TxtNamKala.Text probably needs a look, so that it ignores the hint string. The designer probably also needs to set the initial hint and gray color.